The desktop editor's code still lives under the old DORRELIO root namespace, while the product and its shared libraries are being moved to the ME root. Until the editor follows, its forms and user controls cannot build against the renamed WinForm, Ut, Html and EShop.DataEx assemblies. Every editor form and control, including the resort edit dialog, should sit under and refer to ME.* in the same way it did under DORRELIO.*. Nothing about how any screen looks or behaves should change. The third-party FentaNex references stay as they are.

The resort dialog declares itself in DORRELIO.EShop.Forms. It imports DORRELIO.WinForm, DORRELIO.Editor.Forms, DORRELIO.EShop.DataEx and DORRELIO.EShop.UserControl. It also spells many types out in full: the ComboEx fields, the UrlSeo control, CKDestinaceStrediskoShell and CKDestinaceStredisko in ShowEdit, LoadData, SaveData and ReloadOblasti, the CreateNew, ShowEdit, LoadData, SaveData, Insert and Update overrides that take or return IDataObjectBase, the designer statements in InitializeComponent, and DORRELIO.Ut.Message.Error, WarningYNC_B and CursorWait in the click handlers. Since the shared libraries now use the ME root, every one of these names has to move with them.

I am keeping the rename strictly mechanical. It swaps the DORRELIO prefix for ME and leaves every fully qualified name fully qualified. The usings make it tempting to shorten them, but I am not doing that. InitializeComponent is designer territory, and the designer writes full names; if I hand-shorten them, the next regeneration will just undo that. Also, the dialog imports no Ut namespace, so Message has to stay qualified as ME.Ut.Message anyway. A plain prefix swap keeps the review down to "same code, new root" and leaves no chance of a name quietly resolving to a different type.

FentaNex.Sys does not change. The IHasInsert and IHasUpdate casts in Insert and Update, and the using at the top, still point to it. The logic stays identical: the rule that a new resort can pick any country while an existing one is locked read-only, the arrCountries[0] assumption the comment warns about, the null region when a country has no regions, and the prompt to save before opening the photo gallery. None of these are mine to fix in a rename, and mixing behaviour changes into it would make it harder to review.

The real risk is in strings, not identifiers. The compiler will flag every identifier I miss, but it cannot flag a type name written as text. The Odkaz user control switches on oValue.GetType().FullName against literals like "DORRELIO.EShop.DataEx.Page" through to Priloha. If those literals stay unchanged, GetDefaultNazev quietly falls through for every link target and the default name stops working, with no build error at all. Those literals need to become "ME.EShop.DataEx.…" alongside the rest. I also need to search the whole project for "DORRELIO" inside strings, resx files, settings and any reflection or serialization keyed by type name, because saved layouts or config that store full type names would probably break too.

The other editor files need the same treatment, and it is the same pattern each time: UrlSeo, the hotel list, SubjektZakladniUdaje, SablonaForm with its IClosingForm property and the Html.Doc usage, and Odkaz. Project-level settings such as the root namespace and assembly references also need a look. A few designer lines, such as the ones in SubjektZakladniUdaje that say new WinForm.ComboEx(), use names relative to the enclosing namespace. Those resolve correctly once the file's own namespace is renamed, so they can stay as they are.

For verification, a clean build of the whole solution is the main check. After that, a search for "DORRELIO" should find nothing left in code, resources or configuration. Odkaz deserves a small test: for each supported type, such as Page, Clanek, Kategorie, Produkt, their LangSpec variants and Priloha, GetDefaultNazev should return that object's Nazev. That pins down the string-switch trap. As a quick manual check of the resort dialog, I would open it for a new and an existing resort, confirm the country and region combos fill and lock as before, and confirm that the gallery button still prompts to save and creates a gallery named after the resort.